Two out-game tests do not go through the screens a player actually uses. The pack-not-owned test and the wrong-takeover-credentials test call the service layer directly and then feed the error message into the error logger by hand. Because of that, a broken PackOpen screen or a broken takeover dialog would still pass. The test stage needs to be able to build the PackOpen scene and a working takeover dialog. Then both tests can click through the UI and check the error-list dialog that the player sees.

The stage's Dialogs setup wires "dialogInheritance" on the CommonDialogManager to a bare DialogInheritanceController prefab. Its "m_dialog" is never filled, so calling OpenDialogInheritance would have no CommonDialogInheritance to show. There are no input fields to type into and no yes button to press. The stage also has no way to get a PackOpenController at all. That explains why the tests skip the screens and call UserPacks.Open and DorbetorTakeover themselves, then push error.Message into OnNetworkErrorFromErrorList.

For the takeover dialog, I'll add a CommonDialogInheritance component to the same prefab object and fill its parts with Fill. Then I'll wire it into the controller's "m_dialog" before handing the prefab to the manager. Keeping both components on one GameObject is simpler than building a second prefab, and Part can still reach the dialog through "m_dialog". I'll also update the summary so it mentions the takeover dialog's fields and buttons.

For PackOpen, I'll add a PackOpenScene helper that builds the controller with Screen and disables it, because its own start looks up parts under the canvas. I'll wire only "m_MaskAll" to a "MaskAll" child, since the open path shows that mask, and then activate the object. Anything else the open path touches probably still needs a look if the test trips on it. The tests should pin down that the all-open button plus the first select-dialog button ends in the "packNotOwned" message and leaves the pack count unchanged. They should also check that wrong credentials in the dialog produce "invalidCredentials", keep the dialog open, and leave GameSettings.UserId as it was.